The processor tuning code is cluttered with casts that change nothing, such as an Int32 wrapped around an expression that is already Int32. They make register-decoding arithmetic hard to read and review. Remove this noise without changing any computed value or type.

Here, the SMBus clock decoding builds iWordValue from two bytes. Shifting a byte and OR-ing a byte already gives an Int32, so both the inner and outer (Int32) casts are no-ops. The (UInt32) around byNDiv * 100000 is probably redundant too: the assignment compiles, so byNDiv is likely already UInt32 despite its name. A UInt32 times a positive int constant stays UInt32, so dropping the cast keeps both the type and the value. I take the casts out rather than add explicit typed locals, because the aim is less noise, not a reshaping of the logic.

This pass only removes casts, so operand order and shift amounts stay as they are. Whether the byte order in iWordValue matches the nearby comment about registers 0x90 and 0x91 needs its own look, and this cleanup must not quietly alter it. The same kind of cleanup runs through the other AMD, CPU and Intel ratio and voltage files: literal casts, Convert results wrapped again in their own type, and TuningValueRange initializers. In each place I check that the implicit conversion exists and gives the same type, since a narrowing cast cannot simply be dropped. A test should pin the decoded values for fixed register bytes, for example the clock from known 0x90/0x91 readings, so that they are unchanged afterwards.